On the employee totalizers view, confirming a dialog can leave its action undone. The assigned-totalizer edit dialog reports OK or Cancel, but the view waits for a "Yes" answer. So saving an edit may never trigger the recompute. Deleting or closing totalizers may also stop after the user confirms.

The view also labels its busy states with its own mix of operation kinds, unlike neighbouring views that use the shared loading and processing kinds. Confirmed dialogs should carry out their action. Each busy state should show the same kind of feedback as elsewhere in the app.

The component sends all its long-running work through `ApplicationStateFacade.RunWaitAndCatchAsync`, and each call carries a `RequestedOperationType`. The calls disagree with each other. `OnInitializedAsync` passes `InitializingView`, `LoadTotalizerValuesAsync` passes `Querying`, and the compute, force-compute, delete, edit-then-recompute and close flows all pass `Normal`. Related views such as the tasks queue and absence proofs are moving from `Loading` to `LoadingData` for their init and search calls. The assigned-totalizer edit dialog already uses `LoadingData` while it fetches and `Processing` while it saves. So the app is settling on two kinds: reading data, and doing work that changes it. This view has to follow, or its busy overlay will behave differently from its neighbours. The old names may also be leaving the enum, which I still need to check.

The dialog results are the more serious part. The delete confirmation, the edit dialog, the closing-date prompt and the final close confirmation each return early unless `res` equals `DialogResult.Yes`. `AssignedTotalizerEditDialog` documents that it calls back with `Ok` or `Cancel` and never `Yes`. That means the edit path returns early every time and never reaches `ComputeTotalizersAsync` for the returned id. The other dialogs probably follow the same Ok/Cancel convention. I still need to check `ConfirmWithTextPhraseDialog` and the date and confirmation dialogs used in the close flow. Otherwise I would only be swapping one mismatch for another.

The fix is to compare against `DialogResult.Ok` in all four places and to map each operation onto the two shared kinds. Initialisation and totalizer-value loading only read data, so they become `LoadingData`. Computing, force-computing, deleting, recomputing after an edit, and closing all change server state, so they become `Processing`. I considered handling both `Yes` and `Ok` in the checks. That would hide which convention the dialogs actually follow and keep the ambiguity alive, so I am settling on `Ok`. I am also not adding view-specific operation kinds. The point is for this view to match the rest of the app.

Some behaviour has to stay exactly as it is. In the close flow, a cancelled date dialog or an empty date still ends the flow before the confirmation is asked. Only the result comparison changes, and the `UtilDateTime.IsEmptyDate` guard keeps its place. After an edit, the recompute still uses the id returned by the dialog (`assignedTotalizers.Single().Id`), not the edited row's id, because the server may replace the totalizer. The delete still triggers no explicit reload and relies on the `DataChanged` handler. Compute still passes `false` and force-compute still passes `true`. `_loadDataInGrid` is still set only after the init call returns.

Other files need the same treatment. Every remaining use of `Normal`, `Querying`, `InitializingView` or `Loading` has to move to the new kinds. Every dialog handler still checking `Yes` against an Ok/Cancel dialog needs the same fix. A project-wide search should find both.

Tests should confirm that pressing OK in the edit dialog leads to `ComputeTotalizersAsync` with the returned id and `false`, and that Cancel calls nothing. Confirming the delete should call `DeleteTotalizersAsync` with the selected ids. The close flow should call `CloseTotalizersAsync` only after a date is picked and confirmed, and should stop silently on an empty date or Cancel. A test should also pin the operation type: `LoadingData` for init and value loading, `Processing` for every mutating call.